Several of the serializable data classes in this file hold their values in private fields, but the scripts that read them expect accessors that do not exist. These include reward kinds and modules, score layout counters and entries, curve names, ids and extras, and campaign event ids, flags, titles, values and data. A curve's rate at a given level is also wanted. Those callers cannot be built or run until the classes expose this data under the names they already use. The wanted result is read-only access to these values, a level-based rate lookup, and an end date on the timed entry.

Today these classes are plain holders. The reward class keeps `rewardType` and `module`. `ScoreLayout` keeps `counter` and `entries`. `CurveData` keeps `name`, `id`, `xValues`, `yValues` and `extra`. `CampaignEvent` keeps `id`, `enabled`, `category`, `title`, `value` and `data`. None of these fields can be read from outside. The timed class further down offers `GetExpireDate` and a duration getter, but no end date. Callers elsewhere ask for these values by specific method names, some readable and some unclear hashed-looking ones such as `__nef6cbd2161eaea7943ce8693`. So the need is simply missing members, not wrong behaviour.

I'll add thin getters that return each field. Where a readable name and an unclear name mean the same thing, the unclear one mostly forwards to the readable one. Examples are `GetId` on `CurveData` and the rate lookup. That keeps one real body. I am not renaming the callers, because the same unclear names are probably used across several classes and scripts. Matching them exactly is the smallest move. `GetEndDate` on the timed class is virtual and returns `GetExpireDate()`, so a subclass that overrides the expiry also changes the end date.

The only logic is `GetRate(level, curve)`. Curve 0 reads `xValues` and any other number reads `yValues`. Levels count from 1, so the index is `level - 1`, clamped with `Mathf.Clamp` between 0 and `Count - 1`. Past the end, the last value holds. A level of 0 or below gives the first value. A null or empty list returns 0f before any indexing, which avoids an out-of-range read. The stored values are `ObscuredFloat`, so the return relies on their conversion to float.

Other files probably need matching accessors under the same names. I should check each caller's expected return type against these fields, for example that `extra` and `data` are `Dictionary<string, object>`. A test should cover level 1 and a level beyond the last value on both curves, a level of 0, and a null or empty curve returning 0. It should also check that `GetEndDate` equals `GetExpireDate` and that each getter returns the value given to the constructor.